When a through-plate fastener is placed on a picked plate edge and the bolt ends up not crossing any plate, the grip should be the plate thickness measured at that edge. Today the measured thickness is wrong. On a flat plate it comes out as roughly the length of the edge's other face, not its height across the main face. The bolt length is then chosen from a huge grip. For a 10 mm plate picked at the edge with the bolt 150 mm in, an M6 should be 30 long. This must hold whichever of the edge's two faces is listed first.

In the edge-pick branch of Placement, the code decides which of the two faces in ppvntFaceIDs is the main face and which is the other one. It reads the other face's mid info and takes its bounding box, vntTmpBB2, into m_dblSpessore. It does this by calling Utils.GetPointDistance between (bb(0), bb(1), bb(2)) and (bb(3), bb(4), bb(2)). Both points share the minimum Z, so the result is the diagonal of the box in X and Y only. On a flat plate lying in XY, the other face is the narrow front face. Its XY diagonal is essentially its length along the edge, not the plate's thickness. The grip therefore becomes something like the edge length, and the length combo picks a far too long bolt.

The quantity I want is how far the other face extends across the main face, which means along the main face's normal. pntIZMathVectorNormal1 is probably that normal, filled in earlier from the main face's mid info. It is already available at this point. So I take the box extents in X, Y and Z, weight each one by the absolute value of the matching normal component, and add them up. This gives the width of the box along that normal. I keep the existing convention of multiplying by 1000.

I could instead fix the GetPointDistance call by including Z. But a full 3D diagonal of the front face's box still contains the edge length, so that would stay wrong. Projecting onto the normal is what gives the thickness. For axis-aligned plates the result is exact. For a slanted main face, the box-width projection can overstate the face's real extent somewhat. I accept that as an upper bound rather than adding more geometry here.

The same computation sits in both branches, one per ordering of the two face IDs, so both must change identically. A test should open the edge scene with the face IDs listed in reversed order, "13,12", so the front face comes first. It should set the Galdetec distance to 150 so the bolt misses the 100 mm plate. It should then check that txtDist shows 150 and ComboLength shows 30, which matches the 10 mm thickness.